The loops in drawStand that look at "Foot" children still cast each loop variable to Transform, even though the foreach already declares it as Transform. That cast does nothing and makes the bounds code harder to read. The code should be plain, with behaviour unchanged.

In drawStand, two foreach loops go over a collection called all and declare eachchild as Transform. They keep children whose name begins with "Foot". One checks whether that child's renderer bounds sit inside areaBounds. The other encapsulates the min and max of those bounds into b. Both reach the renderer through (eachchild as Transform).gameObject. Since eachchild is already typed Transform, the as-cast never changes the value. It is only noise, and it makes a reader think a null might be possible.

I will drop the cast in both places and use eachchild.gameObject.renderer.bounds directly. I am not switching to GetComponent or the cached renderer, because that would be more than a tidy-up. The null behaviour stays as it is: a Foot child with no renderer still fails the same way. In the other file I am also merging a Texture2D declaration that was assigned null and then assigned again right after. The resulting bounds and the contains checks should come out identical.